The K3 material import list does not reliably show every material that is waiting to be imported. When there are more than a handful, some can be missing from the grid, so they never get imported. Every waiting material should appear, and a test should hold that in place.

Today the import-list tests open the screen with one or two waiting materials and check a single row's remark or the row that lands in K3. Nothing checks that the grid lists all waiting materials. A cap or paging on the list query would go unnoticed, because a short list fits under any such limit. So I want a test with 25 waiting materials, named MEW.01 to MEW.25, set up through the Waiting helper. That helper probably needs a look to be sure it takes a whole array of numbers.

The test reads the HLongNumberCol cell from every grid row. It converts nulls with ClsPub.isStrNull and drops empty strings, since the grid may hold a blank new row or blank trailing rows. It then sorts the values and compares them with the expected array. The zero-padded numbers make the default string order match numeric order. Sorting keeps the test from depending on the grid's own row order, which is not what this test is about. The file needs System.Linq for Range, Cast and OrderBy.